The generated Sdk.Ebx class files are noisy. Every metadata attribute is written with a `global::` prefix: the class-level type, GUID, type-info GUID and hash attributes, and the per-field hash, field-meta and field-index attributes. This makes the classes harder to read and to review, and it no longer matches how the other SDK types in these files are spelled. I want those attributes written by their plain names across the CinematicManagerShared classes and their siblings. Compiled metadata and behaviour must stay exactly the same.

Right now CinematicInstanceRuntimeEntityData carries `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute` on the class. Each of its two properties, Instance and InstanceHash, also carries `global::`-qualified HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix is pure noise. Those attribute types are written with only a `global::` prefix and no namespace, which suggests they live in the global namespace, so the unqualified name should bind to the same types. I want to check that no type of the same name inside Sdk or Sdk.Ebx would shadow them. If one existed, dropping `global::` would silently rebind.

I only strip `global::` from the attribute names. The base type `global::Sdk.Ebx.EntityData` and the `typeof(global::Sdk.Ebx.CinematicInstance)` argument stay fully qualified. Touching those would widen the change without a clear benefit and risks an ambiguity I haven't checked. All attribute arguments stay untouched: the class meta (48, 8, 24, "CinematicManagerShared"), both GUID strings, the hashes, and the field offsets 32 and 40. The sibling files (CinematicInstanceList, CinematicQueryEntityData, CinematicProductionStates, DeferredRenderModeSetting, CinematicOutEntityData) get the same treatment so the set stays consistent. CinematicProductionStates also shortens `global::Sdk.PointerRef` to `PointerRef`. That is presumably fine because CinematicInstanceList and CinematicInstanceRuntimeEntityData already use bare PointerRef.

The test that matters is that the project still compiles. Beyond that, reflection over these types should return identical attribute values: the class hash -1003852915, the field hashes, the offsets and the field indices. That shows the metadata the serializer reads has not shifted.